The AlleVo event provider cannot be used through its event interface: subscribing to OnEvent via IAlleVoEvents_Event is not wired up, and disposing the provider has no cleanup routine. Disposal should disconnect every COM sink and release the connection point.

Dispose already calls ReleaseEventSinks and then GC.SuppressFinalize, but the class has no such method. It also does not implement the OnEvent member of IAlleVoEvents_Event. I will add an explicit interface event whose add and remove forward to the existing add_OnEvent and remove_OnEvent. That way the subscription logic lives in one place and is not copied. The WSMANAGERLib providers get the same treatment.

ReleaseEventSinks takes the Monitor lock on this. Under the lock it unadvises each helper's m_dwCookie and releases m_ConnectionPoint with Marshal.ReleaseComObject. It then nulls both fields, so a second call does nothing and a provider that was never subscribed is left alone. The unqualified Monitor probably needs a System.Threading import, which still needs a check. A test should subscribe through the interface and then dispose. It should check that every cookie is unadvised and that a repeat dispose is harmless.